Tests cannot exercise the puzzle while it is still loading. Loading the puzzle scene in a test always waits until the game is playable, so nobody can check that leaving the puzzle mid-load, before or during piece setup, ends without an exception.

PuzzleScene.Load builds the camera and the puzzle's objects, wires up the finish splash and the progress, and then asserts that Engine.RunUntil sees Puzzle.IsGamePlaying within 30. That final wait means every caller gets a scene that is already playable. A test that wants to destroy the puzzle after one frame, or right after getPieces() stops returning null, has no way to step in earlier.

I'll give Load an optional boolean that defaults to true, so existing callers keep waiting. When it is false, Load skips only the readiness assert and returns the scene as soon as it is set up. I considered a separate loader, but it would have to duplicate all of the setup. The new test should load without waiting and destroy the puzzle at both early points. It should then check that Debug.Lines holds no exception. The puzzle code itself probably also needs fixing so that teardown mid-load does not throw.